The UI code still uses the old GALVOFEN root namespace, while the product's namespaces are moving to DPMS. The end-of-day wizard module should compile under the DPMS names, consistent with the rest of the solution, without changing how end of day behaves.

Right now mdlEndOfDay imports GALVOFEN.Business, GALVOFEN.Business.Financial and GALVOFEN.UI.Shared, and it declares itself in GALVOFEN.UI. It also names types with their full namespace in the EOD_SENDEMAILS branch: it calls GALVOFEN.UI.WaitStatus.Show and Hide around GALVOFEN.Business.Personal.RecallNotification.RecallNotifications.SendEmails. The other UI forms are moving to DPMS at the same time. If this file stays behind, both the usings and the fully qualified calls would point at namespaces that probably no longer exist, and the build would break.

Renaming the usings alone is not enough. The fully qualified references in the email step need the same rename, so I go through the whole file for any GALVOFEN text. The logic stays as it is, so EODWiz.NextScreenExist and AbortEod keep their current values. A clean build is the real test. After that, running the EOD wizard through the send-emails state should show the wait status and send the emails exactly as it does now.